When a player hosts an online game, its lobby behaves like a host-only lobby rather than an online one. There is no game code to share and no Ready button for the player holding a team. Rich presence does not report an online lobby with its party. Leaving while another player is present happens without any confirmation. The client side of a joined lobby is set up under yet another location. Hosted and joined lobbies should both behave as the same online lobby, so hosts get the same code, readiness, presence and leave confirmation that other players see.

Today the lobby container for a newly set-up game binds `NetworkLocation.Host`, and the container for a synced, joined lobby binds `NetworkLocation.OnlineClient`. Lobby widgets and services probably read this binding to decide what to show. A hosted lobby therefore falls into a host-specific branch that lacks the online features. There is no `GameCodeInputField` carrying a code, no `SetReadyButton`, no online-lobby Discord presence, and no `MultiplayerLeaveConfirmation` on the back button. The split between two locations for what is really one kind of lobby is the root cause.

I could teach each consumer to treat `Host` and `OnlineClient` alike. That spreads the same "is this online?" check across every view and service, and the next feature would miss one of them. Binding `NetworkLocation.Online` in both installers is narrower: the lobby is online whichever side of it you are on. Whether you host is already known elsewhere, through the network session, so it does not need to ride on this enum. The remaining uses of the two older values still need a look, to confirm nothing else depended on the distinction. That covers the lobby buttons, the presence text, navigation and any start-game checks. Other files will probably need matching edits.

An online lobby brings readiness with it. The Start button is probably gated on every team-holding player being ready, so `AdventureWithPartner` can no longer just take teams and start. After the partner joins and both take teams, the helper has to send `remote-ready` for the partner and click this player's own Ready button. Its comment should say both are ready. That order matters: Ready only appears once this player holds a team.

The turn-timer test currently turns timers on through the lobby's map settings toggle and minutes field, then applies. It expects `00:57` right after the loading key and `00:55` after 120 frames. Under the online lobby that route probably no longer produces the same setup. I will instead start the adventure plainly and open the multiplayer options from `EndTurnHUDInstaller`. There I toggle `_turnTimesToggle`, type 1 into `_advTurnTimeBase/_minutesField` and close the menu. Then I end this player's turn and have the partner end theirs. A setting changed mid-round takes effect from the next round. So after both turns the HUD should read a fresh `01:00`, and 120 frames later `00:58`. That is cleaner than the old reading, which depended on how long loading took before the key press.

For the new behaviour I want one test that hosts a lobby, has Partner join, and takes the first team. It should assert several things in the `LobbyMenuButtonsInstaller` section. The Ready button must be present. The game code field must hold eight uppercase hex characters, matched by regex so the random code does not make the test brittle. The run output must report the presence line `RichPresence/Details/InOnlineLobby | Skirmish (2/8)`, which shows both the online state and the party count. Clicking the common back button with the partner still present must show `Lobby/MultiplayerLeaveConfirmation` rather than leaving outright.

Edge cases to keep in mind follow from this. Ready should only appear once a team is held, which is why the test takes a team before checking. The leave confirmation should depend on another player being present. The existing test where the partner leaves and frees its team should keep passing under the shared location. The host-migration and save-loading paths also pass through these lobbies and deserve a run, since they now see `Online` where they once saw `Host` or `OnlineClient`.